In the method that turns each faction's win count into a share of the total, the loop variable is called `winsByDay`. The loops iterate over `winsByFaction`, though, and each entry is one faction's wins, not a day's. The misleading name makes the normalisation logic harder to read. Rename it so it describes what it holds, and keep the behaviour exactly the same.

Both loops in this method walk `winsByFaction` using a `KeyValuePair<FactionOfHero, double>` named `winsByDay`. Nothing in the method involves days. The first loop adds up the positive values of every faction except `FactionOfHero.None` into `allWinsAmount`. If that total is zero or less, the method returns an empty dictionary. Otherwise the second loop maps negative values to 0 and divides each value by the total, and `None` is included in that step. The name probably came from some other aggregation and misleads the reader into thinking the entries are keyed by time. I'll rename it to `factionWins` in both loops. That is the narrowest fix, and it matches the dictionary's name. I won't restructure the nested ifs or switch to LINQ, because the point of this change is readability with no behaviour risk. Other files in the project are getting similar small cleanups.

Because this is purely a rename, nothing outside the method should need to change. An existing or new test should pin the current behaviour. `None` is left out of the total but still gets a share, so results can exceed 1 in total. Negative entries come back as 0. A total of zero or less gives an empty result.